When filling a saved login fails because the page script cannot run, the browser window shows a misleading message saying the page has no user name field. It should say plainly that the page could not be reached and nothing was filled. Separately, pressing Enter in the password picker should be marked handled right away, not after the fill completes.

Today the fill status handling checks for the page-changed result. Anything it does not recognise falls into the final else, which reports either "no-password" or a missing user name field. So when the injected script itself fails, probably because the page is still loading or navigating, the user is told the page has no user name field. That is wrong and sends them looking for a problem that isn't there. I'll add a distinct "script-failed" branch before the fallback, saying nothing was filled and suggesting a retry once the page has loaded. The code that runs the script probably has to return that result string on an exception, and that still needs a look.

In the key handler, e.Handled is set only after awaiting FillSelectedAsync. Once the await yields, the Enter event has already continued routing unhandled and may reach other handlers. Setting Handled before the await fixes that. Tests should check that a script failure produces the new status rather than the user-name message, and that Enter is marked handled before the fill finishes.